The e-mail signature page fails to work within the rest of the application. It reads the current user from a session key, "ml_log_user", that the application's login no longer sets. It also reads and saves through a TALDABEX database helper that the project no longer relies on. As a result, the signature can neither load nor save. Users need to be able to view and update their own signature again.

Right now, InitializeData looks up CSign in UserData for the user named in Session["ml_log_user"], and it runs the query through TALDABEX.Common.clsDBControl.getDataSetFrmSQLNETWith_Command. The save handler builds an update of CSign keyed on that same session value and runs it through executeDBWith_Command. Both depend on a session key and a helper class that the surrounding project probably no longer provides. If the key is missing, the ToString() call on the session value throws before any SQL runs. I'll switch both places to Session["User"] and to the project's own ObnoVik helpers: GetDSSQL for the read and RunSqlCmd for the update. I'm keeping the existing query text and the quote-doubling unchanged, so the behaviour stays the same apart from the plumbing.

I still need to confirm that "User" is the key the login actually sets, and that ObnoVik's return types match how the results are used. That means checking that GetDSSQL returns a DataSet whose Tables[0] is read. Other pages that use the old key or helper probably need the same change. A test should log in, load the page, check that the stored signature appears, then save a value containing an apostrophe and read it back unchanged, including an empty signature.